When one section of the panel configuration fails during this multi-section routine (areas, insertion modes, macros, codes, keys, timers, events, phones, sirens and so on), the error is silently swallowed. The cursor goes back to normal and the routine carries on with the next section, so the operator ends up with a partly processed configuration and no sign that anything went wrong. A failing section should stop the routine and surface its original error to the caller, with the cursor still restored, so that failures are visible and can be handled.

The routine is a long chain of independent try blocks, one per configuration section: an opening one before areas, then areas, insertion modes, macros, codes, keys, timers, events, phones, terminals, icons, keypads, proximity readers, radio expansions, WLS, the radio expander, sirens, a separate siren LED block and LED on sirens. Each block ends with Application.DoEvents() and has the same catch: it sets this.Cursor to Cursors.Default and does nothing else. Any exception is discarded and execution falls into the next section, which probably resets the cursor again, and the routine eventually reaches MyMem = null as if everything had worked.

That is the cause of the silent partial result. The catch handlers treat "restore the UI" as the whole job of error handling, so the caller never learns that a section broke, and later sections run on top of state the failed one may have left incomplete. The comment above MyMem = null also describes this swallowing behaviour, saying the cursor is reset there when every section has "run or thrown", which only holds because throwing never leaves the method.

I keep each catch as it is and add a bare throw after the cursor reset. The bare form keeps the original exception and its stack trace, which wrapping it or using throw ex would not. I considered folding everything into a single try/finally so the cursor is restored in one place. That is tidier, but it changes the structure of every block in one go. Keeping the per-section catch with a rethrow is a small, uniform edit, and each handler still restores the cursor before the exception leaves, which is the only recovery the code does today. The comment before MyMem = null needs updating too: with a rethrow, that line runs only when every section has run, and I drop the "or thrown" wording. The next sentence, that a false return skips the line, I leave as it is.

Edge cases: the first failure now stops the routine, so later sections are not processed at all and MyMem is not cleared on the error path. Whoever retries has to be prepared for MyMem to still hold its value, and I should check whether anything assumes it is null after this method returns. Exceptions that some callers may be used to being ignored, even harmless ones from a single section, will now propagate, so a section that fails in normal use will now stop the whole routine. That is intended, but it may expose faults that were being hidden.

What else has to change is outside this method: every caller now receives these exceptions and needs to catch them and tell the user, or at least not crash the form. I need to look at each call site and at any event handler that invokes this routine directly, because an unhandled exception in a WinForms handler ends up in the application's global exception path. Nothing else in this file seems to need editing.

A test should force one middle section, say timers, to throw. It should then check three things: the same exception, with its original type, reaches the caller; this.Cursor is Cursors.Default afterwards; and the sections after it have not run. A second case with no failures should confirm that every section still runs and MyMem ends up null.